Particle spawns across the particle code pass bare integer type IDs to Game1.pMan.AddParticle, such as 107 and 17 here. Nobody can tell which effect a call spawns without looking up the number, and renumbering is error-prone. Every call site should name its particle type instead, with no change in behaviour.

This projectile spawns particles in two places. When it finds a spot where Game1.Map().TestCol fails, it snaps Z to the ground and spawns type 107. While p.frame is below 1, whenever the frame crosses a 1/30 step, it spawns type 17 at 30 up and 800 over with a random upward trajectory. Both IDs are magic numbers. I'm replacing them with named constants from a shared particle catalog, which is probably where the rest of the particle code is headed too: 107 becomes VOLCANO_DROP and 17 becomes BAALFIRE. I'm not adding comments or local constants per file, because the same IDs (73, 10, 9 and others) recur across many particle classes and need one source of truth.

The risk is a wrong mapping. Each constant has to equal the old integer exactly, and the catalog needs checking for that. Arguments, positions and spawn conditions stay untouched. A test should assert ParticleCatalog.VOLCANO_DROP == 107 and BAALFIRE == 17 so that spawned types are pinned to their old values.